The cannon-fire effect keeps its animation frames in a public static list called Explotion_frames. The name is misspelled, and it also misdescribes the contents. These are the short muzzle-flash models loaded from the CannonFire folder, not an explosion. Anyone reading the cannon code, or looking for the real explosion effect, is misled. This is part of a wider cleanup of confusing names across the game. The wanted outcome is a name that says what the list holds. The flash must look and time exactly as it does today.

In LoadContent, the cannon-fire class builds a static list of four frames from the models CannonFire0 through CannonFire3. Their durations are ts times .3, .5, .25 and .1. Init then points the instance's frames at that shared list before setting orientation and lifetime. Everything works. The only problem is the name Explotion_frames. It is misspelled, and "explosion" is the wrong idea for a brief muzzle flash that plays when a cannon fires.

The obvious small fix would be to correct the spelling to Explosion_frames. That would keep the wrong meaning, though, and could easily be confused with a real explosion effect elsewhere in the game. So I'm renaming it to Flash_frames, which describes the four CannonFire models. I'm not changing its visibility or making it readonly. That would widen the change past a rename, and other code may depend on it being public and assignable. Since the field is public static, other classes might reference CannonFire.Explotion_frames directly. I still need to search the project for uses and update them, so the build does not break.

The model paths, the durations, the ts constant, the Init logic and the orientation math all stay as they are. This is purely a naming change, like the neighbouring cleanups to local variables and redundant Vector3 copies. A test should check that after LoadContent the list holds four frames in the same order with the same durations. It should also check that a cannon-fire object initialised with Init plays those same frames. The main risk is a compile failure from a missed reference, so a full build is the real check.